The headless host that runs the game's scenes cannot open the coin recharge screen. Pressing the IAP button on Home's tab bar leads to a scene the host has no build for, so nobody can list the coin packs, press a pack's buy button or see its confirmation popup. The same is true of the Braintree payment test screen, which a user should be able to open from the console by name. Both screens should come up with working lists, buttons, popups and pack images, so the recharge flow can be driven and covered by tests.

The host's table builds each scene the game loads from a small recipe. The recipe adds a camera and a Canvas carrying the screen's controller, then wires its list, prefabs and buttons. Popups and list-item prefabs are registered the same way, and assets are registered under their resource paths. Home, Mail and the other screens already have recipes. RechargeScene and BraintreeScene have none, so the recharge and Braintree screens never come up. Their popup, row prefab and pack sprites are not registered either.

For RechargeScene I follow the Mail recipe. I add a RechargeViewController on the Canvas and set up its mLoopListView as a top-to-bottom list of 1080 by 1400. Its itemPrefab comes from a registered "NewRechargeItem" prefab. I destroy refreshItem, probably because the pull-to-refresh row is not needed here and would only get in the way of the rows. The NewRechargeItem prefab needs a 1080 by 240 size and a LoopListViewItem2. It also needs the child Texts its script reads: the name, the limit button's label, and the numPlane text and plus sign. rechargeNameNum goes under the buy button, and the two bonus number fields go under numPlane, so the row matches the layout the script expects. The row's image loads from "Images/NewRecharge/coins_" plus an index, so I register plain 64-pixel sprites for indices 0 through 7. BuyMCoinConfirmPopupView is registered like YesNoPopupView, with ButtonYes and ButtonNo closing it.

BraintreeScene cannot be reached from the game itself, which is why the console gets a "scene name" command. Its recipe puts a CanvasScript on the Canvas and a Braintree component beside it. It wires ButtonLogin to Login and ButtonPay to OnClick, and hides the overlay, probably so it does not cover the buttons at start.

Other parts move with this. A local type named Product apparently clashes with the purchasing one, so UnityIAPManager has to name UnityEngine.Purchasing.Product in full. The harness resets the fake store's approval hook between tests. The tests should check that the pack list shows the coin totals in order, and that a row's base and bonus numbers are split correctly. The confirmation popup should show the chosen amount. A success purchase should show the success popup with the bought amount, and a declined one should leave the coins unchanged with no loading spinner left on screen.